The tutorial story test does not exercise the tutorial course after the lotus flight. It touches the big coin and checkpoints by hand, so nothing checks that the lotus carries the player to the coin, that he lands at the fly end's exit still running, or that the mantle and water-walking steps happen by themselves. The test should follow that path as a player would meet it.

Today, after reaching the trigger, the test touches CoinBig, reaches the trigger again and closes the dialogue. It then touches a TutorialCheckPoint, reaches the trigger and closes the dialogue, then touches another TutorialCheckPoint and reaches the trigger, before waiting for HomeScreen. Those manual touches stand in for what the course's own pieces should do, so a broken lotus flight or landing would go unnoticed. I replace the touches with waits on model state. The test waits until Player.Model.IsFlyingOnLotus becomes true, touches the big coin, then waits until it becomes false. It then checks that the player's x is within 1 of the TunnelExit, waits for grounding, and asserts IsRunning.

Each dialogue has to be awaited rather than closed at once, because CloseDialogue returns straight away when nothing is showing. So I need a DialogueShown helper in the test base, and CloseDialogue is rewritten to use it. After the first dialogue the test waits for IsWithGoldenBellMantle and the next dialogue. Then it waits for WalkOnWaterSkill.IsActive and asserts the player is still running on the water. The final HomeScreen and tutorial-disabled checks stay the same.